The constant holding the character a reviewer's name may not contain is called `RuleMark`, which says nothing about what it is for. Anyone reading the name check or the error message has to look up the doc comment. It should carry a self-explaining name.

`ReviewRules` keeps `"@"` in a public constant named `RuleMark`. `Problem` checks the cleaned name with an ordinal `Contains` against it, and `ReviewWindow` passes it into `Strings.Review_ErrorName` next to `MaxName`. The only hint at its meaning is the doc comment, "What a name may not contain". `RuleMark` reads like a generic marker and not like a restriction on names. I'll rename it to `ForbiddenInName` so that both call sites read plainly. I'm keeping the value and the comparison as they are. Widening this to a set of characters would change behaviour, which is out of scope.

The constant is public, so every reference has to move with it. The formatting in `ReviewWindow` is one. I'll search the rest of the project, including any tests or resource comments that mention the old name. Behaviour stays identical. An existing test should still show that a name containing `@` yields `ReviewField.Name`, and that the error text still includes the character.